Guns that have no "not taken" effect assigned in the inspector break the game. On startup the gun throws a null reference, and later the same happens whenever it is picked up, dropped or scheduled to disable itself. Designers should be able to make guns that have no such effect, and those guns should still be taken, reset and disabled normally.

Right now GunController's startup code, after getting the Rigidbody2D, PhotonView and impulse source, calls notTakenEffect.gameObject.AddComponent<DisableGunEffect>() without checking anything. So if notTakenEffect is unassigned it throws there. The DisableGun coroutine, the method that stops that coroutine and resets renderer colours, and the reset path that sets canShoot and re-enables the renderer all write disableGunEffect.onCallback, and each would throw too. Startup would also stop early, so the AimController would never be added and the flash particle setup would never run.

I want the effect to be truly optional. I'll create DisableGunEffect only when notTakenEffect exists, and guard each write to onCallback with a null check. I'm not going to make notTakenEffect a required field, since leaving it empty is the whole point. The disable coroutine still has to wait for disableGunTime, clear canBeTaken and make the rigidbody kinematic, just with no visual effect. Other code that reads disableGunEffect or notTakenEffect probably needs the same look. A test should spawn a gun with no effect, then pick it up, drop it, let it disable and cancel the disable, and check there are no exceptions and that aim still works.